The "Once More" lottery spin price is hardcoded as 3600 in three places: the affordability check, the coin deduction, and the price label. Anyone tuning the economy has to find and edit each one, and if one is missed the label can show one price while a different amount is checked or charged. The spin price should come from a single game-wide setting, so the displayed, checked and charged amounts always match. While in this code, the local variable holding a prize's bonus quantity should get a clearer name.

Today the btOnceMore branch of the button handler compares GameData.money against the literal 3600. If the player can afford it, it calls addLottery(1) and subtracts 3600. Separately, the setup code that wires rotateEndEvent and rotateStartEvent writes 3600.ToString() into txtOnceMorePrice. The comment above the check says the charge equals the label value, but nothing enforces that beyond three matching literals. That is the problem: the price is duplicated rather than defined once.

I plan to point all three sites at GameController.lotteryOnceMorePrice. Because this file is the only one I'm editing, I need to confirm that member already exists on GameController, is accessible here, and holds the intended value. It is probably an int like GameData.money, so the comparison and subtraction work as they do now. A constant local to this class would also remove the duplication, but the price is an economy setting. Putting it beside other game-wide values in GameController keeps it tunable in one place and lets other code read it. I'll update the comment to name the setting rather than a number.

The insufficient-funds path stays the same: it opens UISureDialog with text_title_nocash and returns without spinning. In the prize-award switch, I'll rename num to amount, which describes what bonusNumList holds. This is purely a naming change. A test should set the price to a non-default value and check three things: the label shows it, a balance one below it opens the dialog without charging, and an exact balance spins and drops to zero.